Validation rules run against the cgxml editor need to flag problems on the exact entity they concern. Today there is nothing guarding the behaviour where a rule written over a collection such as parcels fails for one element: the resulting message should land on the matching parcel in the editor tree, raise that node's own level and the root's subtree error count, and leave the real model untouched while rules evaluate. A regression test covering this round trip is wanted so that mapping errors are caught.

The editor tests already open a document through Deschide and exercise the view model, but nothing checks the validation path end to end. As I understand it, ValidatorCgxml.Pregateste builds a copy of the model that reflects the view model's current edits, plus a map from rule contexts back to editor entities. The rule engine runs on that copy, and Distribuie spreads Problema objects onto the tree. If the map or the copy goes wrong, an error could attach to the wrong node, or the editor's pending value could leak into vm.Model.

So I'm writing a test instead of changing production code. I set the first parcel's Folosinta.Cod to "A" through the view model only, then run an inline XDocument rule that iterates the parcels collection and fires on useCat === 'A', using RuleEngine.ConstanteCatalog.PrefixElement so the element prefix is not hardcoded. TrimiteInBaraDeMesaje is off to keep the UI message bar out of it. Exactly one result should come back, and harta[mesaj.Context] should be the same instance as vm.Parcele.Elemente[0]. That proves the copy sees the edit and the context maps back correctly.

I also assert vm.Model.parcels[0].useCat is still "CC". That is what I expect the fixture to hold, so the real model is untouched by the edit until it is saved. Finally I feed the result through Distribuie, converting the severity with Problema.DinSeveritate, and check that the parcel's NivelPropriu is Eroare and that the root reports NivelSubarbore Eroare with NumarEroriSubarbore 1. I need System.Xml.Linq and the Validare namespace imported.